The console host's click command cannot reach a button whose label contains spaces. Only the first word after "click" is taken as the button name, and any command with three or more words is read as coordinates. A label like "Click here to confirm the action RESET DATA." therefore cannot be clicked from a script. Tests that drive the menus need to click such buttons by their full text.

Today Click treats any command with more than two words as a coordinate click and parses words one and two through Number, which uses float.Parse. So "click Click here to confirm…" would try to parse "Click" as a number and throw rather than look for a button. Commands with exactly two words look up w[1] alone against GUI.drawn. I want the coordinate form to win only when there are exactly three words and both parse as invariant-culture floats. Otherwise I join every word after the command with single spaces and match that against the button text, and "no button" reports the joined name. TryParse is better here than catching exceptions from Number. It also means a two-word label that isn't numeric falls through to the name lookup. A label made of two numbers would still be read as a point, and runs of spaces collapse to one.

I add a using for System.Globalization and shorten Number to match. A test should confirm both that "click 25 25" still hits a point and that the long reset-confirm label is found and acted on.